When the car falls into deep water, the game shows the generic lost screen even during a running mission, and the car stays in the lake. Its saved position is therefore the lake. A mission should fail in its own way, and the car should come out of the water onto the road's respawn point. That way CONTINUE and the saved place both land on the road.

Today the water handler in CarPhysics stops the motor and zeroes Speed. It then sets Config.failedExplication to the water message and calls Config.myMissionManager.LostMission(). It does this whether or not a mission is running, and it leaves the car where it sank. The lost screen probably saves the car's current place, so the saved place (lastposZ) ends up in the lake.

First I move the car out with SpawnCarMission(RespawnPoint), before anything shows the lost screen. Then, when Config.MissionStep is non-zero and a "Mission" object exists, I send it missionFailed with the same message and return. This lets the mission clean up its own UI and gyro rather than going through the generic path. I keep the failedExplication and LostMission path for free driving. Tests should check three things. First, that the saved Z is the respawn point's. Second, that a GoA mission lost in the lake gets the water message, hides its UI and restarts from its start on RETRY. Third, that CONTINUE leaves the car on the road.